Each test is supposed to begin from the game's static state as it is at start-up, but the reset between tests does not actually restore it. Values such as GameState.status carry over from earlier tests. Tests should start clean without having to patch that state by hand.

Today the Game base constructor resets the engine and then invokes the TypeInitializer of GameData.GameState, HangerData.LevelState and PongGameState, hoping to re-run their static initialisers. The runtime does not treat that as a real reset. As the comment in WaypointRaceTests says, an invoked type initializer runs only once, so static fields keep whatever earlier tests wrote into them. That suite works around it by forcing GameState.status back to PLAYING in its own constructor.

Rather than try to re-run initialisers, I'll capture every static field of those three types once, through reflection, the first time the base class is touched. Each test's constructor then writes those values back. I skip literal and readonly fields, because they cannot be set and never change. One edge case is reference-typed statics: only the reference is restored, so a mutable object whose contents were changed would still carry over. That needs a look. The workaround in WaypointRaceTests can go. A test should check that status starts as PLAYING even after another test has changed it.